The joint definition builders in Ralrarex.Data.Dynamics each name the two bodies they fetch differently. Prismatic and distance joints use `a` and `b`, and the gear joint uses `Ent1` and `Ent2`. That makes the code harder to read against Box2D's bodyA/bodyB fields. Align the naming across these builders with no change in behavior.

In the prismatic `GetJointDef`, the bodies for the two anchor targets come from `GetEntityBody` and are held in `a` and `b`. If either is null, the method returns null. Otherwise both go to `PrismaticJointDef.Initialize` along with the first anchor's position and the normalized axis toward the second anchor. The distance joint builder follows the same pattern with `a` and `b`, while the gear builder uses `Ent1` and `Ent2`. None of those names lines up with Box2D's `bodyA`/`bodyB`. I'm renaming them to `BodyA` and `BodyB` in all three builders so the variables read the same way as the fields they end up filling.

This is only a rename. The null checks, the argument order, and the existing comments all stay as they are. The comment already notes that the prismatic axis is not a number when both anchors share a position, and that case stays unhandled on purpose here because fixing it would change behavior. Each local is used only within its own method, so nothing outside needs to change. A test can pin down that each builder still returns null when a body is missing and produces identical joint defs otherwise.